The admin master pages are littered with redundant conversions. They call ToString() on values that are already strings, such as XmlElement.GetAttribute results, and wrap strings in Convert.ToString. This clutters the code and hides intent. I want these cleaned up without changing behaviour.

In the post office mapping loop, each child officeNode is checked by calling GetAttribute("IsChecked").ToString().Trim(), once for the emptiness test and again for the comparison with "1". GetAttribute already returns a string. It returns an empty string, not null, when the attribute is missing, so the ToString() call does nothing. Dropping it keeps the IsNullOrEmpty check and the "1" comparison exactly as they behave today. The ID attribute line already skips ToString(), which makes the inconsistency obvious.

I'm only removing no-op calls, not restructuring anything. Reading the attribute into a local once would be tidier, but it goes beyond a pure redundancy cleanup. The same pattern goes in the sibling pages: GetAttribute(...).ToString(), Convert.ToString on QueryString values or control values, and Convert.ToInt32(0).

One edge case turns out not to matter. Convert.ToString on a string returns it unchanged, so a null QueryString lookup stays null either way. Wherever I drop Convert.ToString on a QueryString, callers see the same null as before. Tests should pin down that checked and unchecked offices still map the same way.